The overlap-sphere results in StayOnReflector's FixedUpdate are stored in a joke-named local, surpriseSanta, which says nothing about what it holds. The same name turns up in StayOnBoat. Readers should see at a glance that it holds the colliders near blueStay, and behaviour must stay exactly as it is.

Today, when staying is set and Enablers[8] on the RayWorld component is true, FixedUpdate calls Physics.OverlapSphere around blueStay's position with radius. It stores the colliders in surpriseSanta, then adds each Player-tagged object to players if it is not already there. The logic is fine. The problem is that the name hides what the array is. I'm renaming it to nearby, which is short and fits an overlap query. A longer name like nearbyColliders would also work, but nearby keeps the loop lines compact, and the type already says they are colliders.

This is purely a rename. The condition, the radius, the tag check and the de-duplication all stay as they are. The same loop, under a different condition, exists in StayOnBoat, so it gets the same rename to keep the two consistent. Other odd names elsewhere in the project are being cleaned up as well. There is no behaviour for a test to pin down beyond the code still compiling, and players is filled the same way as before.